In survival mode, the third star ("clear all") is awarded when the best score passes a fixed score border. It should instead mean the player has cleared every stage of that difficulty. A high score alone should not earn it. Like the other stars, once earned it should stay earned after a weaker run.

Right now all three survival star flags are set by comparing hiScoreData.HiScore with borders from the achieve data: firstClearBorder, secondClearBorder and completeClearBorder. The ClearAll flag is therefore only a score threshold. It says nothing about whether the run actually reached the end of the stage list. I will keep the two score stars as they are and judge ClearAll by the stored best stage, hiScoreData.ClearStage. I compare it with the level's stage count from StageDataHolder's GetStageData(level). I use ClearStage >= stageCount, so a star earned once persists even after a weaker run, the same as the score stars. The comment also needs to say stars are judged against best stage as well as score.

Since completeClearBorder is no longer read here, the star data setup should drop its third column, and its other uses probably need a look. Tests should cover two cases. First, giving up with nothing cleared gives no flags at all. Second, clearing all EASY stages unlocks all three flags and the star count, and a weaker retry keeps the flags.